Copying the loaded fuse data into a caller's buffer at a nonzero offset fails. The buffer is sized from the fuse byte count and the requested minimum length, but the offset is not counted. When the offset plus the fuse bytes go past that size, the copy throws an ArgumentException. The buffer should always be large enough for the fuse data at any offset the caller asks for.

At the moment the method redims aBuffer, either with Preserve or fresh and optionally filled with anInitValue. The size is the larger of _fuselist.Length and aMinimumBufferLength, plus aBufferOverSize, minus one for the VB upper bound. It then block-copies _fuselist into aBuffer starting at aOffset. The existing comment warns that aOffset is not part of the sizing, so whenever aOffset plus the fuse length goes past that size, BlockCopy throws. That puts the burden on the caller, and nothing in the method enforces it. The simplest fix is to add aOffset inside the Math.Max in both ReDim branches, so the buffer is sized for the data's end position, not its length. I could instead check the size and throw a clearer error. But the method already grows the buffer on its own, so growing it far enough is the consistent choice.

When aOffset is 0 the sizes stay exactly the same. For example, 2048 fuse bytes with minimum 4096 and oversize 16 still give 4112 bytes, and I'll rewrite the comment to say the offset is now covered. A test should copy the fuse bytes at an offset where offset plus fuse length is larger than the minimum. It should check that no exception is thrown, that the bytes land at aOffset, and that the slots before the offset hold the init value on the non-preserve path.